The host command runner is being tightened so that it presses only what a player could: calls into a closed panel are refused, as are calls on singletons. The item tests for the bag do not follow that rule. They open the inventory through a host call to its show method, and two of them use an item from a bag that was never opened. Under the stricter runner these tests would fail for the wrong reason. Each bag test should open the bag the way the HUD's bag button does, and only then drive the panel through host commands.

Today the filter and bread tests in ItemTests open the inventory with a host line, "call /Canvas/InventoryGUI show", and then send the next command, such as changeFilter 2 or showDescription BREAD. The water bottle and health potion tests skip opening altogether. They go straight to "call /Canvas/InventoryGUI showDescription …" followed by "call /Canvas/DescriptionGUI use". The stricter runner, described in the comment on the merchant test in PlacesTests, refuses a press on a closed panel. So the show call has nothing open to go through, and the showDescription calls in the two drink and potion tests target a panel the player never opened.

Show is what the HUD's bag button does, and the player presses it outside the bag, so it cannot be a host press on the bag itself. I follow the pattern the other suites are adopting. HudTests gets a small OpenTools that calls show on ToolsGUI directly, and PlacesTests calls Merchant_GUI.show() "as a merchant's camp does". Here I add a static OpenBag helper. It looks up InventoryGUI at /Canvas/InventoryGUI, calls show() in C#, and returns the panel. Returning it lets the filter test keep its handle without a second lookup. After that, changeFilter, showDescription and the DescriptionGUI use call stay host commands, because those are presses made inside an open panel.

I could exempt show from the runner's checks instead. That would weaken the rule the runner is meant to enforce, and other suites already open panels directly. The drink and potion tests only need an OpenBag() call before their existing host line. Their assertions on THIRST and PV and on the item counts going to zero stay as they are.

TheChosenFilterIsKeptForTheNextStart needs more care. The first game comes from Game.Played() but is never disposed; only the second game sits in a using. I wrap the first game in a using too and nest the second game inside it, so the second one still starts from first.data while the first is alive. In the second game the old host show becomes OpenBag(), and the assertion reads inventory_content straight from the returned panel. Opening the bag in the reloaded game is what applies the saved filter, so the test still proves that the inventory_filter preference carries across a restart. The bread test keeps its check that eat_btn is active and still uses DescriptionGUI through the host after showDescription.

The tests should pin down three things. First, with WOOD and SNACK in the bag, filter 2 lists only wood and the capacity reads 4/100. Second, the preference is stored as 2 and survives into a fresh game. Third, using a drink or a potion from an opened bag changes the stat and empties the item. None of them should depend on host access to a closed panel. Other suites touching ToolsGUI, MerchantGUI and QuestGUI are being adjusted the same way, so it is worth checking whether any remaining test still shows a panel through the host.